Office supplies has two holes in who can change stock and when. A user without office-supplies rights is sent to Refuse.aspx when opening the pages, but can still save through the pages' ajax methods to add items, stock in, or edit. On the view page, a stale page still offers approval for an outgoing request that has already been rejected. Clicking it flips the request to 通过 and takes the quantity out of inventory. Stock figures must only change through permitted, still-pending actions.

In the view page's repeater command handler, the approve branch runs two statements. The first subtracts the request's Num from OfficeSupplies.Inventory. The second sets OfficeSupplies_Out.Approval to '通过', matching on the id alone. The reject branch sets '驳回', also by id alone. Nothing checks that the request is still '待审批', so a postback from an old page can overwrite a decision and deduct stock a second time. I'll make each status update conditional on Approval='待审批'. The approve update runs first, and I use the affected-row count from Func.RunSql to decide whether to touch inventory. That way the deduction happens only when this click actually moved the request out of pending. Re-reading the status in a separate select would leave a gap between the check and the write. Putting the guard in the WHERE clause keeps it to one statement. Reject gets the same guard so it cannot override an approval either.

In the tests, the approval case should reuse the same loaded page p for both clicks: reject, then approve via Repeater2$ctl02$btn1. Then it should assert that r1 still reads 驳回 and lbInventory stays at 1. For permissions, I add an item with inventory 4. A plain user then calls the Add, In and Edit Save ajax methods, and each call should throw. Finally the admin's view should still show 4. Where those ajax methods need a purview check still needs a look in the pages themselves.